The tests scanning the two-page TIFF and the two-page PDF check nearly the same things, but the PDF test leaves out one check: it never confirms that the second barcode is reported as a Code39. The two copies can also drift apart further. Both fixtures should be held to the same expectations, so that a type regression on multipage PDFs is caught as quickly as one on TIFFs.

At the moment ScansEveryTiffPageOrOnlyPageNo checks several things for pages.tif: ScanBarCode returns 2, and each barcode has the right string and the right page. For the second barcode it also checks that GetBarStringType returns "CODE39". The PDF test checks the same things for pages.pdf, except the type. That gap is probably an accident of copying rather than a deliberate choice. As long as the assertions are pasted in two places, it will keep happening.

I'll pull the shared checks into a static helper, AssertBothPages. It takes the reader and a fixture name, and it carries a summary saying that both files hold a Code128 on page one and a Code39 on page two. Both tests will call it. The TIFF test then goes on with its PageNo = 2 rescan, which is unchanged. I don't want a parameterized Theory here. The TIFF test does extra page-limited work after the shared checks, so folding both tests into one data-driven test would blur that.

One consequence is that the PDF test now asserts the Code39 type. That only passes if the PDF path really reports "CODE39" for the second page. Before relying on it, I need to confirm two things: the pages.pdf fixture actually uses Code39 on page two, and the Stubs setup hands the type back for PDFs too. Nothing outside this test file needs to change.